The variable-margin screen fails against Oracle. Loading the list errors out because the main query joins on a client alias it never declares. Paging past the first page errors on the OFFSET clause. The "all records" client-code lookup refers to an alias that does not exist. On save, the check for whether an existing row for the firm and group was touched always looks like "nothing found", so the wrong branch runs. The list should load with client names, sort, and page correctly. Saving should correctly tell when an existing record was affected.

The list query selects from ODIN_VARMARGIN_MAST as MAST and left-joins ODIN_VARMARGIN as ODIN. The ON condition uses CNFM.Clientcode = MAST.Icgroupcode, but nothing in the FROM clause is aliased CNFM. The select list also reads CNFM.curdbfalias and orders by CNFM.Shortname, so Oracle rejects the statement. ODIN itself is never tied to MAST. I'll join ODIN to MAST on ICGROUPCODE and FIRMNUMBER. Then I'll add a real left join to the firm-prefixed client_CNFM table, built from Ldcommon.gcFirmnumber the same way the later lookup builds it, on CNFM.Clientcode = MAST.Icgroupcode. A left join keeps master rows with no matching client or ODIN row, and the NVL on INVARMARGIN already handles the missing ODIN values.

The paging branch appends "OFFSET n" after ORDER BY CNFM.Shortname. Oracle's row-limiting clause needs the ROWS (or ROW) keyword, so I'll append " ROWS". The null and zero branches of CurrentRecord stay as they are: null sorts with no offset, and zero appends nothing.

The AllRecords lookup selects CNFM.Clientcode and orders by CNFM.shortname, but it aliases the table as Clientcode. Renaming the alias to CNFM is the smallest fix and matches the alias the main query now uses.

The save path is subtler. gcQuery is built earlier, and the part I can see ends with an ICGROUPCODE filter. Its result is checked with Fill followed by loDt.Rows.Count == 0. If gcQuery is an UPDATE, which the follow-up branch suggests but I still need to confirm where the string starts, Fill runs it but never returns rows, so the count is always zero. Running the adapter's SelectCommand through ExecuteNonQuery returns the number of rows affected, and that is what the check means. ExecuteNonQuery doesn't open the connection the way Fill does, so I'll open gcConn first when it isn't already open. The existing close in the zero branch handles one path; I need to check that the non-zero path also leaves the connection in a sensible state. The fresh DataTable assigned to loDt just before becomes unused there, and that's harmless. If gcQuery turns out to be a SELECT, ExecuteNonQuery returns -1 and this would be wrong, so I have to verify that before relying on it.

Tests should cover these cases. The list loads with Shortname and curdbfalias populated. Rows without a client-master match still appear. A nonzero CurrentRecord returns the offset page without a syntax error. AllRecords returns client codes ordered by short name with CLINOTRADE not equal to '0'. For saving, an existing firm/group row takes the non-zero branch, and a new one takes the zero branch.